Many private fields in the SollaRex indicator have names that contradict what they hold. The VWAP band series are called entry, stop, target, trailing and cancel series. The short-arrow series is called lossMarkerSeries. Range-chart detection is stored in isDeferring and deferredCount. Footprint health sits in hasOpenPosition and flattenAttempts, and the halt state is called pendingCard. Reading or changing the cooldown, chart-type or footprint logic means decoding each name first, and that invites mistakes. Every field should be named for what it holds, with no change in behaviour, chart output or series order.

Almost every field touched by the constructor, OnRecalculate, the chart-info dump, the cooldown check and the state setter carries a name from some other purpose. entrySeries through transparentSeries are created with the names "VWAP", "VWAP +1σ" and so on up to "VWAP σ", so they are the VWAP line, its three upper and three lower bands, and the standard deviation. lossMarkerSeries is a DownArrow named "Short" that gets the short signal marker. isBatchOpen only records that the timeframe dump has run. isDeferring and deferredCount hold whether the chart is range, renko or RNG, and the parsed range size. pendingCard has type HaltReason and drives the annotation status. pendingOrderCount, commandSequence and activeCardId are bar indices that IsOutsideCooldown compares against minBarsBetweenEntries. isFlattening is the "mode already logged" guard. tradeRecords2 and tradeRecordCount are the VWAP bar cache and its segment marker, and isTradeLogOpen says that cache has been built.

The cost is real. IsOutsideCooldown reads "barIndex - pendingOrderCount <= minBarsBetweenEntries", which looks like it compares a bar against an order count. The footprint panel prints "FP Data" from hasOpenPosition. The entry gate blocks on "DateTime.UtcNow < sessionStartTime" with the reason "EntryLock". Each of these needs a second look before anyone can trust it. The fix is to rename by meaning. The series become vwapSeries, vwapUpper1–3Series, vwapLower1–3Series, vwapStdDevSeries and shortSeries. The chart-type flags become chartInfoDumped, isRangeChart and rangeSize. The bar indices become lastEntryBar, lastCommandBar and activeCardBar. The footprint fields become footprintDataOk, footprintErrorCount, lastFootprintOkBar and lastFootprintErrorBar. The session fields become activeTradeId, entryLockUntilUtc, stateChangedUtc, lastHealthCheckTime, healthStatus and healthAction. The cache fields become vwapPoints, vwapSegmentId and barCacheBuilt. haltReason replaces pendingCard, and modeLogged replaces isFlattening.

I'm keeping this strictly a rename rather than also reworking the logic. If renames and behaviour changes go in together, a reviewer can't tell which one caused a regression. So every initial value stays exactly as it is. footprintDataOk starts true. The bar markers start at -1. vwapSegmentId starts at int.MinValue. healthStatus keeps "SIM" in the constructor and "OK" on recalculate. The literal strings stay too, including the series display names and the "3+4-UNKNOWN" and "OCO-NA" placeholders in BuildOrderTag.

Series order matters. The comment says the DataSeries.Add order fixes each series' position in the indicator's list, and saved chart settings probably depend on that. So I'll add the renamed series in exactly the same order: the eight VWAP entries, then equity, long and short, then the setup, stop and target series. The DrawAbovePrice assignments also need to follow the rename to shortSeries. Comments that name old fields, such as the one in RebuildBarCache about OnRecalculate clearing the flag, should use the new names so they don't go stale.

The fields live in a partial class spread over several files, so the declarations and every use must move together or the build breaks. That includes the panel-toggle code that hides or shows the marker series, the rendering code that builds the "[N-Range]" tag and the info rows ("State", "FP Data", "Type", "IsRange", "VWAP Store"), and the signal code that writes the short marker, sets the active card bar and checks the halt state and entry lock. Other files that reference these names still need a search, because the compiler will only catch the ones that no longer resolve.

A test should pin down that nothing observable moves. Range detection should still give isRangeChart true and rangeSize 10 for a "10 RANGE" timeframe, and should fall back to false and 0 when an exception is thrown. With the last entry at bar 100 and a minimum of 3, bars 101 to 103 should still be blocked and bar 104 allowed. The live path should check lastCommandBar and the simulation path activeCardBar. The info panel strings and the series order should match the current output exactly.